The database server address is hard-coded in every connection in the station scripts, so the station cannot be pointed at another server, for example a local test database. When that server is down or refuses the connection, the heartbeat's database error escapes instead of being absorbed, the connection is not closed, and the screen can fail to reach its first list page. The connection check screen is also wrong: its overall verdict reflects only the last check. Finally, a host name that cannot be resolved should count as unreachable rather than throw.

Today `updatetime` builds its connection string with a fixed server address, and the watchdog component does the same in `updatetime`, `check_cb` and both toggle branches. Each of these try blocks catches only `IOException`, but a failed `Open` or `ExecuteNonQuery` raises a `MySqlException`. So an unreachable server sends the exception up to the caller, and the `Close` after the try is skipped. I'll add a public `server` field on both components, keeping the current address as its default so existing scenes behave the same, and use it in every connection string. Then I'll catch `MySqlException` in all of these blocks. Catching everything would also hide programming errors, and the database failure is the case I need to absorb. The watchdog already logs what it catches, while the heartbeat in `script_expe` stays silent.

The connection check starts `checkup` at false and sets it to true on each passing row. The else branches probably set it back to false. Either way, the final value is decided by the last row only. I'll start it at true and drop the assignments on success, so any failing row leaves it false. This assumes each failure branch already sets it to false, and I'll confirm that when I edit. Further down, one branch of the speed check restarts the `getinfos` coroutine from its else branch. I'll remove that restart so a result does not loop back into fetching again. I still need to look at what `getinfos` does to be sure nothing else expects it to rerun.

`PingHost` returns false on a `PingException` or a reply other than Success. When a name cannot be resolved, a `SocketException` can come out instead and reach the caller. I'll catch that too, since an unresolvable name means the host is unreachable, and I'll update the summary comment to match. Other exceptions still pass through as before.

Tests should pin down several things. With the server field pointing at a working database, the first frame marks the station live, sets a recent `lastuptime`, and shows the first list page. With the field pointing at an address where no database answers, the first frame still reaches that page without throwing. For the check screen, a single failing row should make the overall result fail even when later rows pass. Ping tests should show that an unresolvable name gives false rather than an exception. The test harness will need to set the server field on both components so nothing touches the production address.